When the throttle window is longer than one day, the default idle-entry expiry is still derived from the uncapped window. Entries for a very long window then sit in the cache far longer than the capped one-day window needs. The default expiry should follow the effective, capped window.

The constructor caps this.throttleLength at one day, but the default for expireItemsAfter is computed from the raw throttleLength parameter. A window of, say, thirty days is therefore throttled with a one-day period, yet idle entries are kept for sixty days. The comment next to the cap admits this, saying the uncapped value still feeds expireItemsAfter and the off check. The default's own comment promises twice the window, so it should double the effective window. I'll base the default on this.throttleLength instead and trim that comment so it only mentions the off check.

The off check must keep using the uncapped parameter. I can't switch every use to the field, because the off decision depends on a zero or negative window, and that check belongs with the raw input. A window at or below one day behaves the same as before. An expireItemsAfter supplied by the caller is still taken as-is. A test should build the throttle with a window over one day and no expiry, then check that entries idle past two days are evicted. A second test should confirm that a zero or negative window still turns throttling off.